The explosion material setup in BastionFireExplosion passes bare numbers (5, 1, 10) as blend factors for _SrcBlend and _DstBlend. A reader has to remember what Unity's blend-mode numbering means to follow which layers are additive and which are alpha-blended. These should read as named blend modes, matching the other effect materials, with no change to how anything renders.

Right now the material builder copies BastionFx.LineMaterial, sets _SrcBlend to 5, and sets _DstBlend to 1 for the additive flash and spark layers or to 10 for fireball and smoke. The comment explains those values only as "1" and "10", so the meaning depends on knowing Unity's BlendMode numbering: 5 is SrcAlpha, 1 is One, 10 is OneMinusSrcAlpha. The thruster, missile glow and needle spark materials have the same magic-number habit, and I'm cleaning those up alongside this.

I'll cast the UnityEngine.Rendering.BlendMode members to float. That way the values SetFloat receives are exactly the same, and the call sites now document themselves. I considered a shared helper, but it would hide the blend choice, which each site wants to keep visible next to its render queue. The comment changes to name One and OneMinusSrcAlpha. The HasProperty guards, the render queues 3100/3101 and the _Boost value stay as they are. A check should confirm that the additive and non-additive materials still end up with _SrcBlend 5 and _DstBlend 1 or 10.